Several local variables in this controller have names that mislead or say nothing. In GetLocation the request and its response stream are called req1 and resStream1. In the coworker lookup, the manager objects are named scheduleSqlServerDAL and myTaskSqlViewer, which suggests a data-access layer or a viewer when they are really ScheduleManager and MyTaskManager instances. In the redirect switch there is a routeValues1 beside the shared routeValues. Please rename these locals so each name says what it holds, with no change in behaviour. The code should be easier to read and review, and these names should not be copied into new code.

GetLocation builds an HttpWebRequest to the Baidu geoconv endpoint and keeps it in req1. It sets Method to GET and ContentType to UTF-8 html, reads the response through a StreamReader over resStream1, and then closes the reader and the stream. The numbered suffixes suggest there was once a second request, but now there is only one, so the "1" carries no meaning. I want webRequest and responseStream instead. The existing comment notes that network or HTTP errors throw out of this action rather than becoming a CrmJson error. That stays exactly as it is. I am only renaming here, not restructuring error handling or adding using blocks, because that would change behaviour and belongs in a separate change.

In the coworker lookup, the schedule branch creates a ScheduleManager named scheduleSqlServerDAL. That name is misleading: the type is a manager that takes CurrentUserInfo, not a SQL Server DAL. It only calls GetScheduleCoEmployeeList when employeeType is SelectedRecord. The task branch creates a MyTaskManager named myTaskSqlViewer and calls GetMyTaskCoEmployeeList for both NewRecord and SelectedRecord. Naming each variable after its type, as scheduleManager and myTaskManager, is the obvious choice and matches how the classes are actually used. The branching logic and argument order stay untouched. The schedule call passes typeId first and the enum second, while the task call is the other way round, and I leave both as they are.

In the redirect switch, the InterunitCircle case builds its own RouteValueDictionary with communicateId and appname, named routeValues1. It sits next to a routeValues that other cases, such as News, pass along. The "1" makes it look like a copy of the shared dictionary, when in fact it holds different keys. circleRouteValues states its purpose and cannot be confused with routeValues. The variable is declared inside a case section of the switch, and in C# the whole switch block is one scope. So I should check that circleRouteValues does not clash with any other local declared in the same switch or the enclosing method.

The risk is low, but it is real. Each renamed identifier must be replaced at every use. In GetLocation that means every place the request and stream are used, including the final Close call, since a missed reference would fail to compile rather than fail silently. None of these are fields or parameters, so nothing outside the methods sees the names, and no views or other files need updating. I'll search the file once more for the old names to confirm nothing still refers to them.

There is no new behaviour to test. The useful check is that the project builds. If there are existing tests or manual checks, they should confirm three things still hold. GetLocation still returns the same LocationInfo for a coordinate pair. The coworker list for schedules and tasks still comes back the same for each ActionCoEmployeeType. The InterunitCircle redirect still lands on CommunicateDetail with communicateId and appname in the route.